The code that quotes a value for the Windows command line is hard to read and check. It nests two regex replacements, and the second works on the output of the first. I want a simpler form that gives exactly the same quoted output for every value, so the rule stays easy to verify.

Today a value is quoted when it is empty or holds a space, tab or double quote. The inner replacement matches any run of backslashes, possibly empty, that comes before a quote. It writes that run twice and then adds `\"`. The outer replacement then doubles a trailing run of backslashes, because the closing quote will follow it. The output looks right, but you have to trace how two passes interact to see it. The comment above already states the rule in one sentence: backslashes just before a quote, including the closing one, are doubled.

I'll express that rule directly. One regex doubles every backslash run followed by a quote or the end of the value, using `(?=""|$)` as a lookahead. A plain string Replace then turns each `"` into `\"`. That gives 2n+1 backslashes before an embedded quote and 2n before the closing one, as before. I'm keeping `$`, so its .NET meaning is unchanged: it also matches just before a final newline, as the old pattern did. Tests should pin the empty value, embedded quotes with and without backslashes before them, trailing backslashes, backslashes in the middle that are not near a quote, and values that need no quoting.